Checking whether a banner ad should show for a given tag currently counts as a real call. Every check bumps the tag's stored call counter, so the "_until" threshold is reached too early and ads appear at the wrong time. Separately, weighted ad selection picks the wrong entry at boundary values. Queries should leave the counters alone, and selection should follow priorities exactly.

AdTagShouldShow reads the "_times" value for the tag from AY_Data, then always writes it back plus one before comparing against the "_until" app parameter. That is right when an ad is actually being requested. The banner query near the end of the file, which returns true when IsADBannerShow is true, falls through to AdTagShouldShow("ab", adTag), so a pure check moves the counter. I'll add a trailing optional isQuery parameter that defaults to false and skips the write when set. Existing callers keep their behaviour, and only the banner query passes true. Callers in other files should probably get a look to see whether any of them is also a read-only check. A separate query-only copy of the function would duplicate all the tag logic, so a flag is simpler.

In the weighted pick, sprint adds up each entry's "priority", and the first entry with sprint >= rd wins. If rd is drawn from a range starting at zero, which is likely, a leading entry with priority zero can win when rd is 0, and every boundary value goes to the earlier entry. Using a strict > fixes both. Tests should check that a query leaves "_times" unchanged, that a normal call still increments it, and that zero-priority entries are never picked.